In the tutorial script, two methods hold a Transform in a local called `pos`. In `InstantiateByNumber` it is the tutorial object being placed: a disc or a powerup. In `Instantiate_Tut_NiceWork_Group_H` it is the freshly instantiated "nice work" HUD popup. The name reads like a position, and the same method also has a real position vector, `ObjectPos`. That makes lines like `pos.position = ObjectPos` confusing to read and easy to get wrong. I'd like these locals renamed so each says what it actually holds, with no change in behaviour.

Today `InstantiateByNumber` declares `Transform pos = null`. It gets a world point from `CheckPoints_Main_Script_H.GetWSPointBasedOnDistance` into `ObjectPos` and lifts it to `hit.point.y + 0.3f`. Then, for element 0 or element 8, it assigns `object_H` to `pos`, activates it, aligns `up` to the hit normal, sets its position, clears the local euler angles and yaws it by `angle`. Last it calls `Init()` on either the `Disc_Script` under "Disc_Center" or the object's own `Powerup_Script`. `Instantiate_Tut_NiceWork_Group_H` instantiates `Tut_NiceWork_Group_H` into `pos`. It parents it under "HUD_Main_Group/Tut_Group" and sets local position, rotation and scale. In both places `pos` is a whole Transform, not a position, and next to `ObjectPos` the name misleads.

I'll rename the local in `InstantiateByNumber` to `objectT` and the one in the popup method to `popupT`. The trailing T keeps the Transform type visible, and the stem says what is held. I thought about dropping the local in the first method and working on `object_H` directly, since the local is only ever an alias for it. That would make the rename a restructuring, though, and I want a pure rename here. I'm also leaving `ObjectPos`, `object_H` and the branch structure as they are, so the change stays mechanical.

Both locals are scoped to their own methods, so no other code refers to them. The risk is a missed occurrence, which would be a compile error, or a clash with an existing identifier in those scopes. I still need to check that no field or parameter in the class is already called `objectT` or `popupT`, which would shadow or confuse. Nothing else needs to change.

No behaviour changes, so a test only has to confirm things still work as before. Calling `InstantiateByNumber` with element 0 should activate the disc object, place it at the ray hit plus the 0.3 offset with the expected yaw, and init its Disc_Script. With element 8 it should do the same for the powerup. With any other element it should still do nothing. The nice-work popup should still end up under Tut_Group at local (0, 70, 10), with zero rotation and unit scale.